The restore path calls the third argument of RestoreFile an opaque "loggedbackup" tag, and the docs only say it is "passed on to the extraction". That hides its real role. In truth it is the backup's key bag, which decrypts encrypted files. The name and documentation should say so, so callers pass the right object.

Today RestoreFile takes an `object loggedbackup`. It builds the output path under outputbasepath from the sanitized relative path, then hands that object unchanged to `item.ExtractTo`. The XML doc calls it only "a tag passed on to the extraction". That is misleading. Decrypting encrypted entries needs the key bag, so the name ought to say what the object is used for.

I am renaming the parameter to keyBag in the signature, the summary, the param doc, and the ExtractTo call. Nothing else changes. The manifest reader is getting the same tag-to-keyBag rename. Its misnamed fields also become encryptionKey and protectionClass, so naming matches along the whole path. I am keeping the type as `object` and not narrowing it. Other callers and ExtractTo probably rely on that, so this stays a pure rename with no change in behaviour. Because nothing functional changes, existing restore tests should pass untouched. Any caller that passes the argument by name will need a look.